The `touch NAME` command in the scripted tap driver places the simulated finger at the screen point of the object's transform position. For units that point is at their feet. When one unit stands in front of another, anything that uses the gesture's screen position to hit-test picks the unit in front instead of the one named. Touches should land on the named unit's body, so that scripts tapping units in a crowd hit the intended target.

Right now the `touch` branch finds the object, builds a `Gesture` with `fingerIndex` 0, `pickedObject` set to it, and a `position` from `Camera.main.WorldToScreenPoint(go.transform.position)`, falling back to zero when there is no main camera. It then raises On_TouchStart, On_SimpleTap and On_TouchUp. `pickedObject` is correct, but a handler that re-raycasts from `position` can hit a different collider. A unit's pivot is probably at its feet, and from a tilted camera the feet of a back unit are easily hidden by the body of a front unit. That is why the wrong unit is hit.

I aim the finger at the unit's body instead. If the object has a `CapsuleCollider`, I take its `center` through `transform.TransformPoint` to get a world point and project that. Objects without a capsule keep the old transform-position behaviour, and the missing-camera fallback stays the same. I could use a renderer's bounds centre instead, but the collider is what a raycast actually hits, so its centre is the point most likely to pick this object. Overlap is still possible when units fully occlude one another, and that case is accepted. I also update the header comment to say the touch lands on a unit's body. A test should place two capsule units in line with the camera, touch the back one, and check that the gesture's screen position projects from its capsule centre and resolves to that unit.